In GetNewVersionNbrFromXML, the local that holds the value read from the NewVersionNbr element is called currVersionNbr. That name suggests the installed version rather than the new one, which makes the update-check code misleading to read. The variable should be named for what it actually holds. Behaviour must not change.

GetNewVersionNbrFromXML opens Settings.xml through InitXMLReader and returns an empty string if that fails. Otherwise it walks the elements, stores the content of any NewVersionNbr element in a local, closes the reader and returns that local. The local is named currVersionNbr, a name that suggests the current version. It is probably copied from a sibling method that reads the installed version, and next to that method it invites confusion about which number is which. The fix is to rename the local to newVersionNbr everywhere it appears: the declaration, the early return, the assignment in the loop and the final return.

This is a pure rename with no change to logic. The empty-string fallback, the last-match-wins behaviour when several NewVersionNbr elements exist, and the closing of the reader all stay as they are. The FTP helper elsewhere gets a similar tidy-up: its declaration and cast are merged into one statement, again with no change in behaviour. A test only needs to confirm that the method still returns the NewVersionNbr content, and an empty string when the file cannot be opened.